When I pick a tile image in the level editor's palette overlay, the editor scene doesn't remember my choice. The overlay reports the pick to the scene, but nothing in the scene receives it. The scene's tile fields also need to refer to the level editor's own tile type without ambiguity. The editor should keep the chosen tile image so placing and drawing tiles can use it.

Right now EditorSceneHandler imports both PriveLio.Inputs and LevelEditor. It types its tile list, the position-keyed level dictionary and cursorTile as plain Tile. The intended type is LevelEditor.Tile, which has Index and ResetTile. Leaving the short name depends on which namespaces are imported and can probably resolve to the wrong type. I'll write LevelEditor.Tile in full on those three fields and drop the PriveLio.Inputs import. Before removing it, I still need to check that nothing else in this file uses that namespace. A using alias would also work, but the full name is explicit at each use, and there are only three.

The palette overlay sends the pick by name as "ChangeIndex", probably through Unity's SendMessage. So the handler needs a method with exactly that name taking an int. A string-based call gets no compile-time check, so the name must not drift. I'll keep ChangeIndex private, since message dispatch reaches private methods and nothing else should call it. It stores the value in a new SelectedIndex property with a private setter, so other code can read the pick but not set it. I won't range-check the index here. SelectedIndex starts at 0 until the overlay sends something, which matches the "tile_0" face. A test should send ChangeIndex to the scene's GameObject and check that SelectedIndex then holds that value.